ModelPropertyRow cannot be handled by code that works generically with URI-bearing entities, unlike the tenor classes, so model property rows have to be special-cased wherever a URI is read or set. It should be usable through the same common URI contracts as those entities.

Today ModelPropertyRow implements only IEntity<ModelPropertyRow> and its COM interface _ModelPropertyRow. The new TenorBase declares IUri and IReadOnlyUri next to IEntity while importing only ObteTo.Gdm.Base, so those interfaces probably live in that namespace. I'll add both to ModelPropertyRow's base list. The class probably already has a public Uri property that satisfies them implicitly, but I still need to check its getter and setter against both contracts. If it does not match, I have to add members, and then the XML and DataContract attributes on them need care. The ObteTo.Gdm.Base.API import then looks unused, and I'll remove it once the compiler confirms nothing else depends on it.

Adding managed interfaces should not affect COM clients. ClassInterfaceType.None plus ComDefaultInterface(_ModelPropertyRow) keeps the default interface as it is, and the Guid should not change either. Callers that receive rows as IUri or IReadOnlyUri, probably in other files, still need a look to confirm they now accept them. A test should assert that a ModelPropertyRow instance is both IUri and IReadOnlyUri, that a URI set through IUri reads back the same through IReadOnlyUri and the class property, and that XML and JSON output for a row is unchanged.